When thumbnails are made for all selected products at once with sizes given in percent, every product gets the same pixel size. That size is worked out from a single picture rather than from each product's own picture. A 50 % thumbnail of a 160 × 120 picture should be 80 × 60, and one of a 320 × 240 picture should be 160 × 120. Each thumbnail should follow its own picture. If one product's picture cannot be loaded, no thumbnail should be written for it from leftover data.

In the loop over the selected products, the psPercent branch turns the percentages into pixels right away. It does this from tool.OriginalImage, which is whatever picture the tool holds at that moment, and only then calls UpdateGuiData for row i. So every row is scaled against the wrong picture. I'll pass tool.ImgWidth and tool.ImgHeight through unchanged, together with tool.PictureSize. The conversion then probably happens once UpdateGuiData has loaded product i's image. I still need to check that the tool really does that conversion for percent.

While loading, UpdateGuiData calls Image.FromStream(ms) and then closes ms. GDI+ needs the stream to stay open for the whole life of such an image. Once more than one picture goes through the tool, that can fail later when the image is drawn or saved. In both places I'll load into a temporary image inside a using block and keep a new Bitmap copy of it, so the stream can be closed safely.

If loading throws, the catch only logs the error, and ApplyPicture would still save a thumbnail built from the previous product's state. I'll set tool.Enabled to false in the catch and call ApplyPicture only when the tool is enabled. I need to confirm where Enabled is set back to true, so that one bad row does not stop the following rows.

The test should give two products pictures of different sizes, 320 × 240 and 160 × 120. It should select both, set the units to percent at 50/50 and apply to all. Then it should read each stored thumbnail and assert 160 × 120 and 80 × 60 respectively. The test helper that adds a picture needs optional width and height parameters for this.